When a case has exactly one page of comments (20), scrolling the comments list up to the oldest entry breaks it. The app asks for a page that does not exist, and the list ends up losing its comments or showing "No comments found". Cases whose comment count is an exact multiple of the page size should behave like any other case. Scrolling to the oldest comment should keep every comment on screen and should not make a pointless request for another page.

The paging helper computes `PagesCount` as `Capacity / PageSize + 1`. Its own doc comment admits this gives one page more than the integer division, so Capacity 20 with PageSize 10 counts 3 pages. `ItemsInPage` then returns `Capacity % PageSize` for the last page, which is 0 for an exact multiple. So with an exact multiple there is a phantom last page holding zero items. Scrolling to the oldest comment probably triggers a load of that page. The empty result is then probably treated as "nothing here", which would explain the "No comments found" state and the lost comments.

I want a ceiling division, `(Capacity + PageSize - 1) / PageSize`. It gives 3 for Capacity 25 and 2 for Capacity 20. The last page's size becomes `Capacity - page * PageSize`, which is right whether the capacity divides evenly or not. I could instead special-case a zero remainder in `ItemsInPage`, but that leaves the page count wrong, and anything that iterates pages would still ask for the phantom one. The empty case stays guarded by `IsEmpty` in both places. Every caller of `IsLastPage` and `PagesCount` deserves a look, because they now see one fewer page for exact multiples.

The UI test should use case 1001 and add comments "Note 2" through "Note 20" so it holds exactly 20. It opens the comments tab, waits for "Note 20", scrolls up, and gives any stray page request time to return. It then asserts that the original first comment is still present and that "No comments found" is not shown.